The thermostat view model has names that mislead. The local list that holds every setpoint device is named as if it held only heat setpoints, yet it is also searched for the cool setpoint. The two public adapter properties are named as if they were Android adapters, though they hold view models, and the real ThermostatControlAdapter is built from them in the Android views. This should be cleaned up so the names say what the values are, with no change in behaviour, and every screen that reads these properties should keep working.

In the constructor, ThermostatViewModel filters AssociatedDevices down to every device whose Device_Type is the SetPoint root type and stores the result in a local named pHeatSetpoints. It then calls First on that list to find the Heat subtype. If none is found, it loops over the list looking for a HeatSetpoint control pair. It does the same again for the Cool subtype and the CoolSetpoint control pair. So the list holds all setpoint devices, heat and cool, and the name is plainly wrong. Anyone who reads the cool branch would reasonably wonder whether it is searching the wrong collection. I'll rename it to setpointDevices in the declaration, in both First calls and in both fallback loops. Nothing else in that block changes.

The second naming problem is bigger, because it reaches other code. ModeControlsAdapter and FanModeControlsAdapter are get-only properties of type ThermostatControlDataAdapterViewModel. They are assigned in the constructor from ModeControlDevice.Ref and FanModeControlDevice.Ref once those devices are found. On the Android side, the dashboard widget and the device detail view both do new ThermostatControlAdapter(ViewModel.ModeControlsAdapter). That reads as wrapping one adapter in another, which is confusing. I'll rename the properties to ModeControlsAdapterViewModel and FanModeControlsAdapterViewModel so the type shows in the name and the layering is clear.

I could rename the type itself, or drop the "Adapter" part from the properties altogether. The type name already says it is the data behind an adapter, though, and renaming it would spread into many more files for little gain. Keeping "Adapter" and adding "ViewModel" follows the type name, so the property is easy to find from its type and the other way round. I won't add forwarding properties under the old names either. These are internal members of the app, and a clean rename makes the compiler show every caller that needs updating.

The properties are still get-only and still assigned only inside the constructor's try blocks. So when no GeneralListSelect device with a status image exists, or no type-4 device with one exists, they stay null, just as today. The views only read them inside their IsModeControlGridVisible and IsFanModeControlGridVisible checks. Those flags are set in the same try block, just before the property is assigned, so that guard is unaffected by a rename. The existing catch of InvalidOperationException and the HsLog call also stay as they are.

The other places that read these properties are the thermostat dashboard widget's mode and fan mode setup and the thermostat device view. Both must switch to the new names or the build breaks. I'll also search the rest of the solution, including any XAML or bindings in other platform projects, because string-based bindings would not fail at compile time. While I'm tidying related code, I'll drop the Device alias in the dashboard widget base view model in favour of HsDevice directly. I'll replace the magic 2097152 mask in the data layer with EMisc.HIDE_IN_MOBILE, and inline the temporary variable for the sorted events list. None of these change behaviour.

As for tests, the behaviour should not move at all. A useful check builds a ThermostatViewModel with associated devices that include one heat and one cool setpoint. It asserts that HeatSetpointDevice and CoolSetpointDevice are picked correctly from the same list. A second case relies only on control pairs to reach the fallback loops. A third check asserts that ModeControlsAdapterViewModel and FanModeControlsAdapterViewModel are non-null exactly when their visibility flags are true.